The launcher no longer builds because one declaration in the refresh-state saving code is rejected by the compiler, so nothing that needs the built executable or the state ledger can run. The build should succeed again, with the refresh state still saved as before.

In RefreshState.Save, after filling the dictionary and creating the data directory, the code declares path and tmp together in one implicitly typed statement. C# does not allow several declarators on one `var` declaration, so this line breaks compilation. The logic around it is fine as it is. It writes the serialized state to the .tmp file as UTF-8 without a BOM, then uses File.Replace if the file already exists, or File.Move if it does not. Any exception is swallowed, because an unsaved attempt only means asking the server again.

I could give both an explicit string type and keep them in one statement. Instead I split them into two `var` statements, which matches how the rest of the method reads and leaves behaviour unchanged. Other files may use the same multi-declarator form, which probably needs a look before I rebuild.

The tests should check that Save followed by Load keeps LastSuccess. They should also check that a damaged state file loads with zero failures, and that a refresh run leaves refresh-state.json holding last_status "ok".